Changing only a paragraph's shadow settings, its colour for example, and setting it up again does not update the drawn characters, so the old shadow stays on screen. A paragraph with a null string fails instead of producing no characters. Disposing a paragraph leaves its character textures alive. Shadow edits should show up, null text should be allowed, and disposal should free everything.

The Desc inequality check that decides whether Setup rebuilds compares alignment, blank character, w and h, but never shadow_flg, shadow_color or the two shadow_pos entries. So a shadow-only edit reads as "no change" and the characters keep their old shadow. I'll add those four comparisons to the same chain rather than forcing a rebuild every time. Copying with all_ calls string.Copy on str, which probably throws on null. Strings are immutable, so plain assignment works and carries null through. The layout loop reads desc.str.Length directly, so I'll guard it with a null check. Dispose(true) only disposes desc, so each entry in character keeps its resources. I'll dispose each entry, skipping nulls.

FontSetting needs matching fixes: op_Assign should copy name and size and release the font it replaces, and Dispose must survive a second call. Tests should check that a shadow_color change reaches each character's info, that character textures are disposed, that a null string gives no characters, and that a FontSetting copy keeps its size and can be disposed twice.